When a message is queued on a site through the queue manager, it only sits in the site's queue list. Nothing starts distributing it, so it waits until something else triggers distribution. Queued messages should reach their distributors promptly after queueing, without blocking the caller that queued them.

Today QueueManager declares a WaitCallback field, funcDistributeObject, but nothing assigns it or reads it. Its own doc comment says as much. The queueing path enqueues the message as an IStoreable into the site's list and then returns. No distribution is kicked off. I want each queueing to hand the distribution of that site's queue to the thread pool. I will set the field once in the constructor to wrap distributeObject, so no delegate is allocated per message. Right after the enqueue inside the try, I will queue a work item with a DistributionRequest built from msg.site and the queue type. Running it on the pool keeps the caller from blocking on distribution. A failure there still lands in the existing catch only if QueueUserWorkItem itself throws.

The base class also becomes AbstractStreamingSource. Other files need to agree with that, and distributeObject needs to accept a DistributionRequest state; both still need a look. One edge case: the item is queued even when the enqueue stored null (an obj that is not IStoreable). A test should queue a message and check that distribution for that site and type runs asynchronously.